When the Alipay payment plugin has to be installed or updated, the app checks for a newer version over the network and then downloads it on the main UI thread. While that happens the screen freezes. On current Android versions the network call may be refused outright, so the update check and installer prompt never appear. The check and the download should run without blocking the interface. The install prompt should still open once the file is ready, and the installed or downloaded APK should be handed to the installer as it is today.

Right now, once the bundled APK has been written to `filename` and its `PackageInfo` has been read, the method does everything inline on the calling thread. It builds a `WebClient` and serializes an `UpdateApkJson` that carries the package's `VersionName`. It posts that as `requestData` with `UploadValues` and deserializes the reply into `UpdateApkJsonResult`. If `needUpdate` is set, it downloads `updateUrl` with `DownloadData` and overwrites `filename`. Then it builds an `ActionView` intent for the archive and calls `StartActivity`. All of that is synchronous network I/O, probably on the activity's UI thread. That explains the freeze, and it likely also explains a main-thread network exception.

My fix moves the whole block, from creating the `WebClient` through building the intent, into a plain `System.Threading.Thread` that I start right away. Only `StartActivity` goes back through `RunOnUiThread`, because launching an activity belongs on the UI thread. I could turn this into async/await with `HttpClient`, but the method isn't async, and changing its signature ripples into callers. A dedicated thread keeps the existing `WebClient` logic unchanged and contained. `packageInfo` and `filename` are captured by the lambda. Neither is reassigned later, so the capture is fine.

One consequence is that the code after the if-block, `getOrderInfo()` and the payment flow, now runs immediately instead of waiting for the installer to open. That ordering change needs a look to make sure payment doesn't assume the plugin is already installed. Exceptions thrown inside the thread, such as a network failure or a null `result`, no longer reach the caller and will crash the process as unhandled. Whether to wrap the worker in a try/catch is still to be decided. The `WebClient` also isn't disposed, same as now.

A test should confirm that the UI stays responsive while the update request is pending. The installer intent should still fire on the UI thread both when `needUpdate` is false and when a download replaces the file. On the update path, the file handed to the installer should be the downloaded one.